In this report's filter screen, the payment status checked combo box should open with only "Approved for payment" ticked, as the code comment says. Today nothing is ticked when the screen loads, so users have to tick it by hand before running the report.

The constructor binds paymentStatusBindingSource to paymentstatusInfoList. It then loops over paymentStatusComboBoxEdit.Properties.Items, looking for the item whose Value equals PaymentStatusType.ApprovedForPayment so it can check it. Because the editor is filled from a data source, Properties.Items probably holds only items added by hand and is empty here. The loop never runs, so no item gets checked. I will iterate over the items the editor actually displays, which Properties.GetItems() returns when the editor is bound. I will not add the items manually and skip the binding, because the rest of the form relies on the data-bound setup.

GetItems() probably returns a type that does not expose Cast<> directly, so I cast it to the non-generic IEnumerable first. That needs System.Collections imported, which I still have to check. The data source is set just before the loop, so the items should already exist when it runs. The matching logic inside the loop stays the same. A test should load the form and confirm that only the ApprovedForPayment item is checked and that the editor's value reflects it.